Several problems show up when a vCenter controller is used over time. Connecting the same controller again leaves its earlier server session open. Saving the polling data store can run while worker threads are still adding machines and figures to the shared list, so the save may fail or write inconsistent data. If fetching the VM list throws, the running-thread count is never reduced. Reconnecting should close the old session, saves should see a stable list, and the count should always come back down.

Today the connect path always builds a new SvcConnection over the old one and never calls Disconnect, so every reuse of a controller leaves a session behind on the server. I want to disconnect first when IsConnected() is true. I can't do that when _perfHelper is set, because the performance helper polls on that connection and would break. The save routine locks only _syncFileAccess while it walks the VM list. The workers add to that list under _syncObj, and the helper locks something it calls _syncObj of its own, so nothing stops the list from changing during a save. I'll make the controller's static _syncObj internal so the helper can lock that same object. The save then takes _syncObj first and _syncFileAccess second. That order matters because a thread already holding _syncObj may call CallAction, and its callback may save. With the opposite order, two threads could each hold one lock and wait for the other. Monitor is reentrant, so the nested case on a single thread is fine.

Separately, the worker increments _threadsCount, calls GetVMList and then decrements. An exception skips the decrement, which probably leaves whatever waits for the count to reach zero stuck. A try/finally fixes that. Tests should check three things: reconnecting without a helper closes the first session, a throwing GetVMList returns the count to its earlier value, and a save running alongside workers that add to the list completes without a collection-modified error.